A work sheet (CSchedaLavoro) has only an all-or-nothing "do not publish on the site" setting. The office needs to decide separately whether a sheet is visible to condominium owners and to suppliers on the website. By default it should stay visible to both.

Right now the field list of CSchedaLavoro ends with Non_Spedire_Su_Sito, a single ftStrBool flag with default "N" that is marked non-nullable. Nothing stores which audience may see a published sheet. So the site either shows the sheet to everyone or hides it from everyone. I want two more ftStrBool fields of length 1, one for condomini and one for fornitori, each defaulting to "S" so existing behaviour (visible) is kept. I'm keeping Non_Spedire_Su_Sito rather than folding it into a tri-state. The site-side logic probably still reads it, and it stays the master switch.

I'm marking the new fields nullable. Rows that already exist will come back empty after the column is added, and the site should treat a null as visible. I still need to check how the schema patch creates the columns and whether it fills in the "S" default, and then check the site export code. The other entities are picking up similar flags in the same way. A test should confirm that a new CSchedaLavoro has both flags set to "S" and that each one persists on its own.